The Move task tests cover successful folder moves but not a folder holding a file that is still being processed. Such a move must be refused with a clear message, leaving the folder and its file in place, and this should be checked so it does not regress.

The existing move test builds folders with the `Folder` and `File` helpers. It runs `Move` as admin with a `Resources` value like `id_2` and a `TargetId`, then checks the "移动成功" message and where the folder and files end up through `FolderIn` and `Count`. Nothing exercises the refusal path when a contained file is mid-processing. A move there could leave the processing job pointing at a stale path, so the refusal is worth pinning. No implementation change goes with this, so I expect the Move task already refuses. I still need to confirm that the status string it checks matches the "正在处理.." I pass to `File`. If it doesn't, the test will fail for the wrong reason.

I'll extend the same test rather than add a new one, reusing `admin` and `target`. I'll create "movbusy" under folder 1 with one file in the processing state and attempt the move. I'll assert the message "文件正在处理中，无法执行移动操作". I'll check that `FolderIn(1, "movbusy")` still returns the same id, converting with `Convert.ToInt32` since it returns an object. Finally I'll check that the file is still parented to that folder. Checking only the message would miss a partial move.